The entry-storage window's base-data buttons each open a BaseInfoFrm editor modally: the production-area, supply-factory, unit, type and manufacturer buttons. After the editor closes, the form object is never released. Every click therefore leaves window handles and controls waiting on finalization. Each editor should be fully cleaned up once it closes, so repeated use doesn't slowly leak resources.

Each click handler here builds a new BaseInfoFrm with a flag and a category name such as "产地", "供应厂商", "单位", "分类" or "生产厂商", then calls ShowDialog. In WinForms a form shown modally is not disposed when the user closes it. It is only hidden, so that the caller can still read its state. Nothing in these handlers disposes it, so the form, its controls and their handles stay around until the garbage collector gets to them. Someone who opens these editors often during a session piles up undisposed forms.

The fix is to dispose each editor right after ShowDialog returns. The two handlers that reload data, for units and types, keep calling LoadMdcUnit and LoadMdcType afterwards. Those reloads don't read anything from the form, so disposing first does no harm, and I keep the reloads where they are. A using block would also survive an exception thrown from ShowDialog. I go with a plain Dispose call after the dialog so the edits match the existing straight-line style. The unit and type calls already sit inside a surrounding block whose handling probably covers failures. A test should check that after each button's dialog closes, the editor reports IsDisposed, and that units and types still reload.